In the settlement-wise codes control, a host that sets the flags for showing the operator-criteria and sorting sections after the control is built sees no effect: those sections stay collapsed, because the flags are only honoured once, at construction. Turning them on later, or toggling them off and back, should show or hide the sections at once. Separately, when a client lookup succeeds but returns no clients, the control throws while filling the account fields. An empty result should be handled quietly instead of crashing the screen.

Right now IsShowOperatorCriteria and IsShowSorting are registered as dependency properties with only a default of false and no change callback. The constructor checks them once, after it fills cboSorting, and collapses lcOperatorCriteria and lcSortingBy when they are false. A value set by XAML or code in the host arrives after the constructor has run. By then the sections are already collapsed and nothing reads the flags again. The comment in the constructor says as much: only the default applies unless the flags are set earlier.

I'll give both registrations a shared static property-changed callback, OnShowFlagsChanged. It casts the sender to SettlementWiseCodes and sets both visibilities from the current values of both flags. Setting both each time is simpler than switching on which property fired, and since it reads live values, the order in which the two flags are set doesn't matter. I could instead bind each section's Visibility to the flags with a converter in the markup. But the constructor already drives visibility from code, so a callback keeps the logic in one place and only touches this file's code-behind. The constructor check stays as it is, and I'll reword its comment so it says later changes go through the callback. The callback only fires on a real change, so the default false still depends on that constructor check to collapse the sections. One thing to confirm is that no caller sets the flags before InitializeComponent has created lcOperatorCriteria and lcSortingBy. A host setting them from its own XAML does so after construction, so the named elements probably exist by then.

The second problem is in the client-fetch completion handlers. Each one takes the same path: ErrorHandle on e.Error, then DeCompressor.Execute into listClients. In the first handler the body sets txtAccCode's source and then reads listClients[0].FIBSACCT for ctxtAccName. A comment there admits that an empty list throws. The other two handlers have the same condition shape. They probably make the same assumption further down, and I should check them before the guard goes in.

I'll add listClients.Count > 0 to the condition in all three handlers, so an empty result goes to the existing else branch. The other choice is to keep the branch and guard only the indexing. That would still enable txtAccCode and ctxtAccCode and call ButtonOkClick(false) on an empty list. I want to look at what each else branch does, because it now also covers "no clients", not just errors and failed decompression. The host must still be told the fetch has finished, since ButtonInfo_Click raised ButtonOkClick(true), and that false call currently sits inside the success branch. If the else path doesn't release the host, an empty result could leave it waiting. In these handlers ButtonInfoOk and the buttons are re-enabled before the condition, so they come back either way.

A related control elsewhere in the project is getting the same callback and a similar empty-list guard. Its flag names and section controls are different, but the intent matches, so the two stay consistent.

Tests should check that setting each flag to true after construction makes its section visible, and that setting it back to false collapses it. Setting one flag must not disturb the other section's visibility. With both flags left at their defaults, both sections stay collapsed. For each fetch handler, a successful but empty client list must not throw. It should leave the account fields unpopulated and still let the host know the fetch has ended. A non-empty list should keep filling the first client's code and name as before.